The TimeR terminal service (034) cannot be built against the shared WebTime Bocif enums. It refers to members by names the enums do not have. Some are other names for existing values: a mobile reason category, a regular registration group, a from/to date mode, and a time-terminal client kind. Others are values the enums lack entirely: start, stop, project and employment-update registration groups, and a single-date input mode. The enums should accept the terminal's names so the service compiles. Serialized XML for existing values must stay exactly as it is.

Each of these enums is a list of members tagged XmlEnumAttribute, with fixed numeric values. Earlier consumers were handled in a set pattern. Where a name only renames an existing value, it is an XmlIgnoreAttribute alias, like Arbete = Registration. Where the value is truly new, it gets its own number and its own XmlEnum name. The terminal service needs both kinds.

I apply the same split here. Mobile becomes an alias of Terminal in the reason enum, and TimeTerminal becomes an alias of Terminal in the client-kind enum. RegularRegistration becomes an alias of Registration, and FromTo an alias of Range. The alias route keeps the wire format unchanged: the ignored member adds no XML name, and the serializer keeps writing the original one for that value. The truly new concepts get fresh numbers. Start, Stop, Project and EmploymentUpdate take 6 through 9, after SystemWorkTimeReduction = 5. Date takes 6, after Yes = 5.

Before picking 6 through 9 and 6, I need to confirm those numbers are free in their enums. The parts I touch end at 5, but I still need a look at the earlier members. I could have made Date an alias, but a single date is not a range, so folding them together would hide a real difference in the terminal UI. The same kind of work is needed in the sibling enum files: identifier kinds, time types, schedule kinds, and the PRITANEX command enum for the "Starta om" action. Those get aliases or new values on the same rule.

Tests should check three things. First, serializing Mobile, RegularRegistration, FromTo and TimeTerminal writes the original names ("Terminal", "Registration", "Range"). Second, the new members round-trip through XmlSerializer under their own names. Third, no numeric value now collides with an existing member unless it is meant as an alias.